This test writes one saved game into the current month's game folder and expects it to be the month's only game. Other tests also save games there, so the result depends on which tests ran before. It should pass reliably in any order.

Today the setup creates the current month's game folder with `FileTool.CurrentMonthGameFolderPath` and writes one game file. The file is named from the time one minute ago using `DateTools.GameFileNamePattern`, and its content comes from `GameFileExport.GetGameTxtContent`. Nothing removes files already in that folder. Any game another test played earlier this month is still there, so the code under test probably sees more than one game, or a different one than expected. The assertions then fail depending on test order.

I considered picking a filename that is sure to sort first or last. That is fragile, and the app probably lists the whole folder anyway. Clearing the folder's files right after creating it, and before writing, gives a fixed starting state. Creating the folder first matters, because `Directory.GetFiles` on a missing folder would throw. Only top-level files are deleted, and subfolders are left alone. A comment should say why the folder is cleared. The test itself then checks the case: earlier games from other tests are gone, and this game is the only one found.